Players can't see what is inside a loot box before taking from it. The server has no answer for a contents query, so the client can't show a preview. Barrel exit offsets that a client uploads are not passed on either, so other players in the zone see shots leave from the wrong place.

Separately, after a fitting change the live session's ship totals can fall out of step with the stored stats. The client is not reliably sent the new stats or the inventory that the change touched. All three should work so that loot, weapons and fitting stay consistent for everyone.

Right now the loot path only covers taking items. When a take succeeds and moved at least one stack, the server pushes an inventory update through SendInventoryUpdateNew. A request to read a box's contents has nowhere to go. I want a small handler in the same style as the take path. It looks up the session by endpoint and asks the loot box interaction service for the contents. It encodes the reply under the LootBoxContentsGetResponse id and sends it straight back to the sender. If there is no session or the service is not configured, it quietly does nothing, which matches how the other optional services are handled.

Barrel exit sync is even thinner. The server only needs to hand the sender's session and offsets to the barrel exit sync service. That service stores them and takes care of the zone broadcast, so I don't duplicate any fan-out logic here.

For stats, each fitting change path probably recomputes and pushes stats on its own, which invites drift. I'll pull this into one helper that does three steps. It calls UpdateStatsAsync with the account id, the DNA and a heal flag, copies the result onto the live session with ShipStatsService.ApplyToSession, and returns the stats or null. A second helper sends a ShipStatsUpdate built from ToSnapshot. A third combines them for fitting changes, always with healToFull false, and takes flags to skip the stats push or the inventory update. That way callers that batch several changes can send only once. I keep heal-to-full as a parameter on the inner helper because other callers, such as a respawn or GM path, may want it.

There are a few edge cases. A session with Guid.Empty as its account, or a missing stats service, must return null and send no stats packet. If the recalculation fails, the inventory update should still go out when it is requested. The new handlers still need to be wired into the packet dispatch, and existing fitting callers need a look to switch over. Tests should check four things. A contents request yields exactly one response to the same endpoint. Unknown sessions get nothing. A null stats result sends no ShipStatsUpdate. With push false only the inventory is sent.